The update dialog appears at every launch whenever the install moment is Now, Download or NextLaunch, and on a fresh install, even when the update service offers nothing new. It should appear only when the service offers a version other than the installed one. Otherwise users get pestered needlessly.

Today IsDue falls through to its default branch and returns true for every moment that is not NextDay, NextWeek, SkipVersion or Never. That branch covers Now, Download, NextLaunch and an unset moment on a fresh install. So the dialog fires on each launch without asking the service anything. I want that branch to run the same update check the SkipVersion path probably relies on, settings.DoUpdateCheck. It should return true only when the check succeeds (UpdateCheckException is null), Version is set, and Version differs from LastInstalledVersion. I compare with inequality rather than "newer than" because the task describes any offered version other than the installed one. That is the point where the dialog has something to show.

A failed check or a missing version must yield false, never a dialog. I'll update the doc comment to match. The theory test should gain Now cases, each with a release folder created for the newest version and LastInstalledVersion set to 2.0. When the service offers 2.0 it is not due, and when it offers 2.1 it is due. The existing cases also need that folder and field.